The project's Win32 interop helpers are now referred to under the namespace name WindowsAPI. Code that still uses the old WindowAPI name no longer lines up with that naming. This file draws the dashed blue selection rectangle through WindowAPI.GDI, so it needs to follow the rename along with the other drawing code and the files that bring the namespace in with a using directive. The project should build against the one WindowsAPI name. The rectangle should look and behave exactly as it does today.

Right now this method draws the tool rectangle through WindowAPI.GDI. It makes a dashed pen (style 1, width 1, blue) with CreatePen and selects it. It selects stock object 5, the hollow brush, so the chart underneath stays visible. It switches SetBoundsRect around the single Rectangle call and then puts the previous mode back. After that it restores the old brush and pen and deletes the pen it made. The only thing to change here is the namespace qualifier. Every call on that path switches from WindowAPI.GDI to WindowsAPI.GDI, to match how the helpers are now named across the project.

I am keeping the fully qualified calls and not adding a using directive and shortening them. Other files do take the using route, but this block already qualifies each call. Changing the prefix keeps the edit mechanical and avoids any ambiguity with other SelectObject or Rectangle declarations the class might see. The order of calls has to stay exactly as it is: the pen may only be deleted after the original pen is selected back. Nothing in the arguments changes, including the pen style, colour, stock index and bounds flag.

Elsewhere, the focus/catch-point and line drawing use WindowsAPI.WinAPI, and several files swap their using line. Every remaining WindowAPI reference in the solution still needs a search so the build is clean. The check is mainly that it compiles. Beyond that, a quick visual check should show the dashed outline still drawn unfilled, the tool layer still disabled afterwards, and no growth in GDI handle count over repeated redraws.